When starting a remote signing session is refused, the back office answers with a BadRequest whose JSON body carries a Code and a readable Message. The user should see that message as the business error, not a technical failure, because the session was never created.

InitialiserSeanceSignatureResponse is built from the HTTP reply of the InitialiserSeanceSignatureActeADistance service. The neighbouring responses already turn a known refusal into ErreurMetier: an unknown session gives EtatSeanceSignatureADistance.Inexistante with "La séance n'existe pas.". The start response probably does not yet look inside a 400 body, so a refusal such as a session with no participating notary probably ends up as ErreurTechnique or as a bare status. I want a BadRequest that carries a JSON Code/Message pair to surface its Message as ErreurMetier and to leave ErreurTechnique null, since nothing broke on the transport side.

A refused start has no session id, so there is nothing else to report. The reply body itself, rather than the status code alone, should drive the message. Whether an empty or non-JSON 400 still falls back to a technical error needs a look. The test builds a 400 reply whose body has Code "PARTICIPANTS" and Message "La séance n'a aucun notaire participant.". It pins that exact text as ErreurMetier and checks that ErreurTechnique is null, next to the existing checks for unknown sessions and recueil errors.